On MySQL/MariaDB the MDFe control DAO has no way to check for or create its per-plate control table at run time, as it can on the other engines. Before the MDFe job runs, that table has to exist there as well. We also need a test in the shared suite that proves the structure can be created and that an issued MDFe can be added to the control and removed once its send is done.

Today the MySQL form of the MDFeControl DAO is an empty subclass of AbstractMDFeControlDAOImpl. The shared SQL for adding and removing rows runs on MariaDB as it stands, but the table itself is created at run time, and the existence check and DDL are engine-specific. So on MariaDB the structure probably never gets built, and the first Add fails. I'm overriding DatabaseStructureExists to look in INFORMATION_SCHEMA.TABLES for the current DATABASE(), comparing the name uppercased in case the server's table names are case-sensitive. CreateDatabaseStructure builds the table only when it is missing. It uses AUTO_INCREMENT for ID, DATETIME(3) for the emission date, and the split CNPJ columns beside the old CNPJEMIT that the DAO writes. Both methods swallow errors and return false, matching the contract that the job only needs a yes or no.

I'm not going to rely on running MariaDB by hand for this. The engine-agnostic test class gets a case, E3, that fetches IMDFeControlService from ConnectorServiceFactory. It asserts that CreateDatabaseStructure returns true, and the call has to succeed even when the table already exists. It then adds a VO for a fresh document and counts TBMDFECONTROL rows for that LOGDOCID. The test pins down exactly one row after Add and zero after Remove. Which engine the factory uses in the test setup still needs a look.